In the handlers list of the snap-in, the "Handle dialog" and "Suspend" actions for a selected handler are enabled only while the handler is Ready, not while it is Working. Both actions act on a running handler, so a user cannot open its dialog or suspend it at the moment that matters. Both should be offered exactly when the handler is working. This should hold in the actions pane whether it is first built or later refreshed.

Each handler's actions are created in one place and later updated in place when the state changes. In both places the Enabled flags for Resources.ActionHandleDialog and Resources.ActionSuspendName compare taskState against Handler.HandlerState.Ready. That ties the dialog and the suspend command to the wrong state. Suspending a handler that is only ready makes no sense, and neither does opening its dialog; both belong to a handler whose process is running. The fix is to compare against HandlerState.Working in all four spots. I have to change both the construction and the update, or the pane will disagree with itself after the first state change.

The run and resume conditions sit next to these and I leave them alone; they still need a look to confirm they don't overlap Working in a way that shows contradictory commands. State detection matters here. GetState now keeps a non-responding process under Mono at the registered state rather than Unknown. Without that, Working would never be reported there and the newly gated actions would stay grey. A test should set up a handler in Working and check that dialog and suspend are enabled. It should also check that Ready, Stopped and Unknown leave them disabled. Both the freshly built actions and the in-place update should be covered.